The EPL importer works, but some of its names make it hard to read and check against the EPL manual. In the line command, the first two numbers are width and height in dots, yet the code calls them `thickness` and `second`, so the line-or-box rule reads wrongly. The option lookup for 2D barcodes is a local function called `Th`, and a comment refers to it by that name, so the comment looks cut off. The barcode-type switch also has a cast that adds nothing. Everything should read clearly, and behaviour must not change.

Today `Line` parses the x and y fields, adds the reference offset, and then reads the third and fourth fields into `thickness` and `second`, each at least 1. The comment above the branches already says these are width and height in dots. So the code contradicts its own explanation. When `second <= thickness && second <= 8` it builds a horizontal `LineObject` with `WidthMm` from `thickness` and stroke from `second`. That means "thickness" is really the length, and the stroke comes from the other value. Anyone checking the examples in the comment (200,3 horizontal, 3,200 vertical, 50,40 filled block) has to map the names in their head first.

The fix is to call the two values `width` and `height`, which is what the EPL fields mean. Then the conditions read the way the comment describes them: `height <= width && height <= 8` gives a horizontal line with stroke `height`, `width < height && width <= 8` gives a vertical line with stroke `width`, and anything else gives a filled `ShapeObject` of `width` by `height`. I'm keeping the comparisons exactly as they are, including the tie case. When both values are equal and at most 8, the first branch still wins and the line is horizontal, as the comment says. I'm not restructuring the branches into a helper or changing the shape types. The goal is readability, and a logic rewrite would be riskier to review than a rename.

In the 2D barcode handler, `Th(char prefix)` returns the text after the first option starting with that letter, or null. `Option` says what it returns. The comment about fields after the type coming before attached text currently ends a line with "Th" and carries on with "takes the first match". It reads like a truncated word, so it needs to become "Option" along with the four call sites: `s` and `e` for QR, `i` for the data-mode drop, and `h` for Data Matrix. Defaults stay the same: cell size 3 for QR and 5 for Data Matrix, both clamped to at least 1, and error correction falling back to M. The lookup is still case-sensitive, and the separate field still beats attached text.

The `(Symbology?)null` arm in the type switch probably only existed to give the switch a nullable type. If the `symbology` local is declared with an explicit `Symbology?` type, plain `null` is target-typed and the cast is noise. If it is `var`, removing the cast would not compile. So I need to look at that declaration and make sure the build still succeeds. The null check and the skip message after it are unaffected.

The other importers are getting the same kind of cleanup. In the ZPL importer, `backSlash` becomes `rightLeaning` and `esc` becomes `next`. In TSPL, `tu` becomes `_dpi`, `xml`/`yml` become multiplier names, and `plainArg` becomes `alignmentArg`. In EZPL, the width and height multipliers get their own names and the SSCC value is renamed. So this file should match that style rather than invent something else. Nothing outside the file references these locals, so no callers change.

Because nothing should behave differently, the existing tests are the main guard, and they should pass unchanged. If coverage is thin, I'd pin the line cases: 200,3 horizontal with stroke 3, 3,200 vertical with stroke 3, 50,40 filled, and 5,5 horizontal. I'd also pin the QR option precedence, where a separate `s` field overrides an `s` attached to the type letter, and the `iM` first-character drop.